Turning off the AR camera or the real-time face expression mode does not actually cancel the background startup routines that those modes launch. If a user switches modes quickly, or hangs up while the camera or face-detect engine is still starting, the old startup keeps running and can bring the webcam or face engine back up after it was supposed to be stopped. This wastes resources and leaves the device in the wrong state. Stopping either mode should reliably cancel its pending startup work.

Right now StartARDevice launches asyncStartWebCamPlay with StartCoroutine, and StartRealTimeFaceDetect launches asyncStartFaceDetectEngine the same way. The matching stop methods, StopARDevice and StopRealTimeFaceDetect, call StopCoroutine with a fresh call to the same iterator method. As the comment already in StopARDevice admits, that builds a new iterator instance, so Unity has nothing to match against and the running coroutine is left alone. The stop calls do nothing, and whatever the startup coroutines do after their next yield still happens.

That is the real cause: the code has no handle to the coroutine it started. The cleanest fix is to keep the Coroutine object StartCoroutine returns, in two fields next to camTex, one for the webcam startup and one for the face-detect startup, and pass that object to StopCoroutine. I could use the string overload of StartCoroutine and StopCoroutine instead, but that is tied to method names and would stop every instance with that name. Stopping everything with StopAllCoroutines would also hit unrelated routines on this behaviour. A stored handle is exact and matches the intent the comment describes.

Edge cases: the stop methods can run before the matching start ever did. StartARDevice itself calls StopRealTimeFaceDetect first, so the handle can be null, and I guard with a null check because StopCoroutine rejects a null Coroutine. Calling StopCoroutine on a handle whose coroutine has already finished should be harmless in Unity, so I don't need to clear the field for correctness, although a stale handle stays behind. If a start method runs twice without a stop in between, the field is overwritten and the earlier coroutine can no longer be stopped. That risk already exists in how these methods are called, and this change does not cover it.

Nothing else should need to change. syncStopWebCamPlay and StopTalkVideoDevice still run after the cancel as before. Cancelling mid-startup means some half-done setup, such as a camTex that was created but not fully played, is left for those sync teardown paths to clean up. I should check whether they cope with that partial state.

A test should start AR mode, call StopARDevice before asyncStartWebCamPlay finishes, and confirm the webcam does not end up playing afterwards. Do the same for face detect: StopRealTimeFaceDetect partway through engine startup must leave the engine off. Also check that calling either stop method first, with no prior start, does not throw.